The Feats home tab cannot render its weekly challenge high score list and spotlight list correctly. Their entry classes are empty placeholders, and the page still binds to presentation values on the shared view models: manager name colour, premium marker, division and position text, medal image and opacity, score and value text, "achieved at" text, and visibility. Those values belong with the tab's display layer, not the shared models. Each row should get them from the entry object it is bound to. The AI opponent line-up preview must also keep building against the updated player-positions API, shown as the opponent's side without our own stats.

Right now the weekly high score rows and the spotlight rows on this page build their bindings with nameof against WeeklyChallengeScoreEntryVm and SpotlightEntryVm. The binding source passed in is `entry`, the display-manager item from the collection. The view model is only attached through MapVmJson/GetVm for click handling. So the property names have to match whatever `entry` actually exposes. The display-manager entry classes are being filled in with ManagerNameColor, SpanPremiumText, DivisionText, DivisionPosText, MetalRankImgSource, MetalRankImgOpacity, ScoreAchievedAtText, ScoreText, ValueText and HasData. The weekly collection computes these from the raw entry: orange for my own manager guid, link colour for a valid guid, white otherwise, " gem" for premium, "D" plus the division id, and the score formatted with "N2".

Because the derived values now live on DmWeeklyChallengeScoreEntry and DmSpotlightEntry, the page should name those types. nameof only produces a string, so this could look cosmetic. But those presentation members probably disappear from the view models as part of this move. If so, nameof against the VM would stop compiling, and in any case it would document the wrong source. I'll switch every presentation binding to the Dm entry types.

I'll leave ManagerName and TeamName pointing at the VM names. Those properties exist with the same names on both the raw data and the Dm entries, so the string is identical and the binding still resolves. The GetVm<WeeklyChallengeScoreEntryVm>() and GetVm<SpotlightEntryVm>() calls also stay, because the click handlers really do want the underlying view model. I could move those two nameofs over too for consistency. Since the resulting string is the same, that's optional, and I'd rather keep this focused.

The other edit is the AI line-up preview in the weekly challenge section. It calls App.Page.SquadTabTactics.BuildPlayerPositionsAsync with canUsePitchAsButtonToClosePopup and canCloseOnTap both set to false. BuildPlayerPositionsAsync probably no longer takes those parameters. The call should instead pass isMyPlayers: false and includeGamesGoalsTransferStats: false, since these are the AI's players and our own games/goals/transfer stats make no sense for them. Exactly how the method handles popups and taps now still needs a look in the tactics code. I shouldn't assume the preview keeps its old close-on-tap behaviour. The surrounding logic stays the same: pick the formation matching _dmWeekly.AiFormationId, falling back to the first one, then prepend the air spacer, playstyle label and formation label.

Edge cases mostly sit in the collections rather than the page. Rows beyond the available data need HasData false so the spotlight frame and its divider hide, because both bind visibility to HasData. The medal image relies on opacity 0 when MetalRankId is 0 rather than being removed. Spotlight's DivisionPosText and ValueText need the same treatment from DmSpotlightEntries. Every other caller of BuildPlayerPositionsAsync in the project needs updating to the new parameter names as well.

For tests, I'd pin down a few things. A bound weekly row should show orange for my own manager, link colour for another valid guid and white for an invalid one. It should show " gem" only for premium, an empty division string for DivisionId 0, and the score with two decimals. Switching between the small and big view should keep HasData consistent so hidden rows and dividers vanish. The spotlight rows should show value and division position text from the Dm entry. The AI line-up should render without our player stats.